The channel-number validators in CoBA.Common still log through the old FSLogger.FSLogger.Debug with a lambda, and they pull in the FSLogger namespaces through using directives. These files need to move to the current FSLogger.Debug(string) logging call, with the same messages, so they match the rest of the common code and keep building against the updated logger.

Right now CheckValidMinor in this subclass logs the current channel type and the minor through FSLogger.FSLogger.Debug(() => ...). The file also imports FSLogger and statically imports FSLogger.ApplicationLogger. The base class and the channel-string helper use the same pattern, so all three move together. The new call is a plain FSLogger.Debug that takes a string. Once the FSLogger using goes, the Types.ChannelType references can no longer rely on that namespace to resolve. I probably need an explicit alias, Types = Tizen.TV.Broadcast.TVService.Types, to keep Types.ChannelType unambiguous now that a Types namespace exists under TVService.

The message text stays exactly the same. The only behaviour change is that the string is built eagerly instead of lazily, which is trivial for these short concatenations. The ATSC_T/ATSC_C check and the rest of the validation logic are untouched. I still need to check how FSLogger.Debug resolves without the using directives. A build of the common project is the main test. A quick CheckValidMinor check for ATSC and non-ATSC types should show the results haven't changed.